When left/right flags are set at perpendicular joins, the end marks come out swapped. A segment whose next segment meets it at a real 90-degree pitch should get its right end marked, and any other pitch should mark a T-connection end. Today it is the other way round, so the wrong ends get joined.

With setLeftRightInPerpendicularJoins on, the code takes the next segment's real pitch from GetRealPitch, using _rotateBySlope and _bottomToTopDirection. It passes that pitch with _bottom to MitterByParameters.IsAngle90. The result is negated, so current.IsEndRight is set when the pitch is not 90 degrees. The comment above it even says the test is deliberately negated and describes the inverted rule. That is the bug: a square join should mark the right end, and an off-square one is the T-connection case. I will drop the negation and rewrite the comment so it states the intended rule plainly. I will not swap the bodies of the two branches, because that would read worse.

The T-connection handling sits in the branch after the IsEndRight assignment. It should now be reached for non-90 pitches, so I still need to check that it assumes nothing about the old polarity. Any callers or tests built around the swapped behaviour probably need a look too. A test should cover two cases: a next segment at exactly 90 degrees sets IsEndRight on the current segment, and a sloped next segment takes the T-connection path instead. It should also try a pitch close to 90 degrees, to confirm how IsAngle90's tolerance against _bottom decides it.